The form that collects the cutting-directions output layer path checks that path inline. That check is a copy of the one in the generic input/output layer wizard, and each copy builds its own message box. Both forms should validate the output layer path through one shared routine. The wording and the overwrite prompt should stay the same, so that the two forms cannot drift apart.

In the OK handler, this form trims outputLayerFileTextBox and shows an error through InOutLayerWizardForm.ShowError if the path is empty. If the file already exists, it calls MessageBox.Show directly with a Yes/No overwrite question. The wizard form repeats the same two steps with its own message text. That duplication is the real problem. The existence check is also the only reason this file imports System.IO. I'm giving the wizard a static CheckOutputLayer(path, msgText) that mirrors the existing CheckInputLayer, and I'm calling it from here with "warstwy kierunków cięć". The empty-path error keeps reading "Podaj ścieżkę do wynikowej warstwy kierunków cięć!".

The dialog helpers ShowError and AskYesNo already exist, but as private members of WydzBlForm. I'll make those internal, drop the duplicate ShowError from the wizard, and route every message through WydzBlForm. Then the System.IO using here can go. Tests should pin three cases: an empty path shows the error and blocks OK, an existing file answered "No" blocks OK, and a missing file passes straight through.